The equalizer definitions are being moved from a separate EQ namespace into a single EQ type that holds the mode values, and the rest of the model is being reorganised around it. This file still refers to equalizer modes the old way, through the enum type name, so it will not build once the move is done. Every reference here should follow the new layout. The per-device behaviour must stay exactly as it is: the same default mode, and the same mode lists in the same order for each model. The settings screen and the device writes rely on both.

In the device-behaviour base class, GetDefaultEqualizerMode returns EqualizerMode.EQ_Off. Four static collections list the modes a model supports. EqualizerModes_Min holds Off, Balance and Bass. EqualizerModes_SmallSpeaker adds SmallSpeaker. EqualizerModes_Exp01 adds EXP01 as well. EqualizerModes_No is empty. GetEqualizerModes returns EqualizerModes_Exp01 by default. Each of these except EqualizerModes_No and GetEqualizerModes names a member through the EqualizerMode type, which is how you reach a member of an enum living in the old EQ namespace.

EQ is turning into a type. Other files already switch from a namespace using to a static using of SB_Setting_Tool.Models.EQ, and the new partial DeviceControlModel aliases EqualizerMode to EQ.EqualizerMode. The mode values now hang off EQ itself, so I will write EQ.EQ_Off, EQ.EQ_Balance and so on. There is a second reason to qualify through EQ rather than the alias. DeviceControlModel also has a property called EqualizerMode. Inside the nested behaviour classes, EqualizerMode.EQ_Off could easily bind to the property instead of the type. EQ.X has no such ambiguity.

I could add the alias or a static using to this file and keep the bare EqualizerMode.X spelling. I choose not to, because the names are what break. The declared types stay the same: EqualizerMode in the return type and as the collection element type, both presumably resolving through the alias. Only the value expressions change. No modes are added, removed or reordered, and EqualizerModes_No stays empty. Order probably matters, since the UI or the written word likely depends on position. Before building, I still need to check two things: whether this file also needs the alias or a using for the bare EqualizerMode type name, and whether any subclass override elsewhere still uses the old member spelling.

A test should check three things for a base-class instance. GetDefaultEqualizerMode returns EQ_Off. GetEqualizerModes returns exactly Off, Balance, Bass, SmallSpeaker, EXP01 in that order. Any model that uses the Min or SmallSpeaker lists gets three or four entries, in the same order as before.